In the settings windows opened from the main window, users have no way to look up what an individual item actually is. They cannot see the command it maps to, its unit, or which values it accepts. They end up guessing the valid range, or which options a dropdown allows, and then hit limits by trial. Each item should offer on-demand help that shows its name, command, unit and allowed range. For selection items it should list the available choices instead of a range. The text should be in Japanese or English to match the OS language.

When the main window creates a settings window through mSEtWindow.CreateSEtWindow, it only subscribes to OnComboSelectedIndexChanged and OnNumericValueChanged. Both handlers just refresh the open settings windows. Nothing reacts when a user asks for information about an item. The item controls are probably uEditIfControl instances, and they already carry everything a help text needs: CaptionTitle, Command, IsUnit, LimitParam with decMin/decMax, ItemType, and for selects ComboCount/ComboValue. So the data exists and only the path to show it is missing. I need the settings window to raise an OnHelpButtonClick event with the control as sender, and that wiring still needs a look on the settings-window side.

I'll handle it in the main window with its own handler, attached next to the other two AddHandler calls when the window is created. That matches how the existing events are routed, and it keeps the message building in one place where Msg already picks the language. I'll show it with a plain MessageBox titled with CaptionButton. A dedicated help form would be too much for four lines of text.

The edge case is ITEM_TYPE_SELECT. A min/max range means nothing there, so I replace it with one line per combo entry, joining each ComboValue(k) with ", ". This assumes ComboValue returns an array of strings, which I should confirm. The cast of sender to uEditIfControl will throw if the event is ever raised by something else, so the raiser must always pass the control. A test should click help on a numeric item and on a select item, and check the range and list text in both languages.